The online menus have three ways of getting stuck. First, if a different menu has already fetched levels, the Featured screen can come up with no levels and its fetching indicator still showing. Second, the level browser can't cope when the server returns a row without the trailing level id, as an older server does: one bad row can spoil the whole list or leave the browser updating forever. Third, pressing Refresh while a request is still pending can break a search made right after. Each case should recover cleanly and show the right levels.

Today the online tests only cover the happy paths: seed a server, open a menu, wait, and check the boxes. None of them covers the situations players actually hit. One is a Featured screen built after another menu has already done its fetch. Another is a server that speaks an older row format. The third is a Refresh pressed while a fetch is still in flight. The fixes belong in the menu and browser code, and that code still needs a careful look. In this test class I want each of these failures pinned down so it cannot come back.

For Featured, I set Settings.MenuCurrent to "Featured", load the main menu and rebuild it with MenuScene.Build, then run for 0.3 seconds. That leaves more than one FeaturedLevelManager around. I pick the last one found among Engine.AllObjects, because that is the one the player now sees. The check is that its first panel text reads "Dunes" and its fetchingLevels object is inactive. Checking the newest instance matters: if I checked any instance, a stale manager that did fill could hide the bug.

For the old row format, StartServer is no use, since I need to control the exact bytes. I point Settings.host at a free port from LevelServer.Server.FreePort and answer every request from a bare HttpListener on a background thread. That needs System.Net. The reply has two rows. The first has eight fields and no id after the date. The second has nine fields and ends in an id. The wanted behaviour is that the browser skips the short row and does not guess its id. So the first box shows "New", the second box is empty, and updatingLevelData ends up false. That last check catches a browser that throws partway through parsing and never clears its flag. The listener loop swallows the exception it gets when it is disposed, so the test tears down quietly.

For the race, I split the existing search step. After typing "BO", I press LevelBrowser.PressedRefresh with Commands.Press so that no wait follows. Then I run SearchKeyword and wait. The assertions stay exactly as they were: "Bob ride" by "bob" in the first row, with the second row empty. That proves a late refresh response does not overwrite or block the search results. The rest of that test, the offline-mode path, stays unchanged.